When a function key on the spinner's spin box changes its step, the spinner's Rate property still reports the old rate and the rate text box keeps showing the stale value. Rate and the rate box should follow the step actually in use, so users and callers see the real increment.

Today the Rate getter returns the dRate field, and the setter copies dRate into dSpinControl.Increment. The spin box's function keys (F2, for example) change its Increment directly, without going through Rate, so dRate goes stale. Rate and dRateTBx then disagree with the step the spin box really uses. The fix is to make dSpinControl.Increment the one source of truth: the getter reads Increment instead of dRate. I could try to push every key-driven change back into dRate, but reading the control's own state is simpler and can't drift.

The text box needs refreshing too. Updating it on every keystroke would mean hooking the spin box's key handling. Instead I'll handle the spin box's Leave event and write Rate.ToString() into dRateTBx there. That means the box lags until focus moves, which I accept. The handler has to be wired in InitializeComponent alongside the other dSpinControl setup. A test should raise OnKeyUp with F2 and then OnLeave, and check that Rate is 100 and RateTBx.Text is "100".